The click handler for the refresh button on this bar is named as if it belonged to the logo label (`ObjLocalEventobjlogo_Click`). The name misleads anyone reading or wiring events. It should be named after the button it serves. Behaviour must stay exactly the same.

In init, buttonItemRefersh gets a fixed width based on the bar and then has its Click event wired to ObjLocalEventobjlogo_Click. That handler only forwards sender and e to localEvent via a null-conditional invoke. The name suggests it handles the objlogo LabelItem created just below, which it does not. Someone could probably attach it to the logo by mistake, or hunt for the refresh handler and not find it. I am renaming the method to buttonItemRefersh_Click and updating the one subscription.

I keep the existing "Refersh" spelling so the handler name matches the field it serves. Fixing that typo would be a separate, wider rename. The handler is private, so other files cannot reference it. Still, I should search this file for any other use of the old name, for example an objlogo subscription, before removing it. A test should confirm that clicking the refresh button still raises localEvent with the same sender and args, and that nothing breaks when localEvent is null.